Several variables in the audio fade code have names that say the opposite of, or something other than, what they hold. In the PlayerAudioSource volume logic, a flag reads as "not zero" but is true when the volume is zero. This makes the code hard to review. The names should match their meaning, with no change in behaviour.

In PlayerAudioSource, `doesActiveVolumeNotEqZero` is assigned the result of `MathUtils.ApproximatelyEqual(groups[i].ActiveVolume, 0, 0.00001f)`. It is therefore true when the active volume is zero. The condition `doesDesiredVolumeEqZero && !doesActiveVolumeNotEqZero` does match the comment: adopt the active volume when it is non-zero. But it reads as a double negative that seems to say the reverse. I am renaming the flag to `doesActiveVolumeEqZero` and keeping the negation in the `if`, so the logic and the tolerance stay exactly as they are. Flipping the assignment instead would mean touching the logic for no gain. I am also trimming the summary on `sources` so it simply says instances register in Awake and are never removed.

The same kind of naming problem shows up in the related audio code. `timeChange` holds a volume step. `sec` holds a rate in volume per second. `desiredValue` holds a cutoff difference, `temp` holds the overlap, and `FaceFace` converts a byte value to an alpha. I am renaming each of these to match what it holds. All of this is renaming only, so the fade behaviour should not change, and existing behaviour checks remain the reference.